The enum members in the data-layer value objects have been renamed to clearer, consistent names. This order business class still uses the old members: request types, cost-center node types, customer/supplier kinds, tax kinds and item tax kinds. It no longer builds. Update it to the current names so that it compiles again.

Order loading must behave as before:
- request rows still map to their fulfilling order item;
- orders still sort into the right approved and pending lists;
- purchases and sales still get the right default tax;
- non-taxable items still carry no tax.

The order business class compares against, and passes around, several enum members that the value objects no longer declare:
- OrderPropertiesVO.RequestTypes.Request, which selects the trailing-column shape when reading rows and sorts store orders into salesRequsetApproved, salesRequsetPending and transferRequestApproved;
- CostCenterVO.NodeTypes.CostCenter, for the batched cost-center lookup;
- CustomerSupplierVO.Kinds.none;
- TaxVO.TaxKinds.none, Input and Output;
- ItemVO.TaxKinds.Inclusive and None.

The related invoice and special-offer classes are moving to the same new names: Sub, None, SaleTax, PurchaseTax and Sale/Purchase. So this is a rename across the shared enums, and this file has to follow it.

Most of the mappings are one to one:
- Request becomes OrderRequest, so the row-shape branch and the three sorting checks keep their meaning.
- Input becomes PurchaseTax and Output becomes SaleTax in the default-tax lookup, so purchases still default to the purchase tax and sales to the sale tax.
- Inclusive becomes Taxable, so items that should receive a default tax still get one.
- None becomes NonTaxable in insertTaxForOrder, which still clears Tax and zeroes PercentageTax for items that carry no tax.
- The customer kind changes only in casing, to None. Purchase invoices still narrow it to customers, and every other type passes None.

For cost centers I use NodeTypes.Sub. The other invoice loader uses the same member in the same kind of GetBy call, so both loaders agree.

One mapping is not a plain rename. When the company is taxable, the tax list is fetched with TaxVO.TaxKinds.none by default and Input for purchase invoices. No member called none remains, so the default becomes SaleTax and the purchase case becomes PurchaseTax. That is consistent with how the default-tax lookup treats sales. However, TaxDAO.GetTaxsBy may have treated the old none as "no filter". If so, non-purchase orders would now get only sale taxes instead of every tax. I still need to check how GetTaxsBy handles its kind argument before relying on this. The comment above that code, which says none is equaled to inclusive, will be out of date and should be reworded or checked.

I am not adding a compatibility layer that maps old names to new ones. The enums live in the value objects and are stored and compared as-is. Aliases would keep two vocabularies alive, and that inconsistency is exactly what the rename removes. I am also keeping the logic unchanged: same branches, same lookups, same ordering. The only thing that should change is which symbol each comparison uses.

Other callers of these enums also need a look. That includes the DAOs that take these kinds, any UI that binds to them, and any place that converts the enums to or from stored integers or strings. If the underlying numeric values changed along with the names, stored rows would be misread even though everything compiles. I should check that the values line up, or that persistence goes by name.

Tests should cover the following:
- An OrderRequest row is read with the order-item shape, and any other request type gets the stock-transfer-item shape.
- Store purchase invoices, sales invoices and transfers of request type land in their respective lists.
- With no tax set on the order, a Taxable item picks up the default PurchaseTax on a purchase invoice and the default SaleTax on a sales invoice.
- insertTaxForOrder clears the tax for a NonTaxable item or a non-taxable company.
- The tax list returned for a taxable company on a non-purchase order matches what users saw before, which decides the open question about GetTaxsBy.